On the destination-info screen of a template request, signers can only be opened for editing or switched between "all sign" and "one signs". There is no way to change who signs first, and no way to drop a signer. A signer added by mistake, or left incomplete, keeps "Next" disabled, so the user is stuck. I want a "Change" mode for the signer list, ending with "Done", where a user can reorder signers and delete one. Signing steps must keep their order. Numbering must update, and the sent envelope must list signers in the new order.

Right now SettingDestinationInfoPageViewModel exposes ListApprovers, ListSigners and ListReceivers. Each row opens an edit page, and the and/or switch calls Request.SwitchAndOrSign and then Refresh. IsEnabledButtonNext needs at least one signer, and every signer and receiver must be valid. The model gives no way to remove or reorder a signer, and the page has only one signer row template. So an incomplete signer blocks "Next" for good, and the signing order is fixed by the order signers were added.

I'll add a sorting state, IsSortingSigners, that SortSignersCommand toggles. The page swaps the signer row template while it is true and relabels the link from "Change" to "Done", so the normal rows stay as they are. I could have added drag gestures or up/down arrows, but a tap-to-pick then tap-to-drop scheme fits the command-per-row style the view model already uses. The first tap remembers _movingSigner and highlights that row's content with SettingButtonHighlightColor. The second tap on another row calls Request.MoveSigner and refreshes, which probably rebuilds the rows and clears the highlight. Deleting works the same way as the rest of the app's swipe-to-delete rows: the trash bin slides the "gridBackgroundApprover" content left by DynamicSize.CalculateSize(60) to show "Delete" behind it. That needs FindByName from the markup extension namespace.

The model side matters most. RemoveSigner removes the signer and renumbers OrderNoUi from 1. MoveSigner is not a plain swap. It records the existing OrderNoLogic values by position, removes the signer, and inserts it at the target's original index. It then gives each position back its old OrderNoLogic and a fresh OrderNoUi. This way the slots keep their signing steps, including shared and/or steps, and the signers in between shift by one. Using the index taken before removal makes a downward move land after the target and an upward move land before it, so the moved signer ends up in the target's place either way.

Some edge cases need care. A tap on a row that is slid aside should only close it, not pick it. Tapping the picked row again should let it go without a move. Toggling sort mode should clear _movingSigner so a stale pick doesn't carry over. After a delete, Refresh has to re-evaluate IsEnabledButtonNext, because removing the last incomplete signer should enable "Next".

Tests should pin down two flows. First, in the edit-after-supply flow, enter "Change", tap signer 2 and then signer 1, check that the moved signer is now number 1, and check that the sent envelope's Signers emails come in the new order. Second, on the flow where "Next" is disabled, enter "Change", use signer 2's trash bin and "Delete", and check that no second signer row is left and that "Next" is no longer disabled.